The test method names in our behaviour suites still start with "Job1_", "Job2_" and so on. The class summaries say things like "Issue G's jobs" or "Issue H's jobs". These are leftovers from the planning issues the suites were written against. They no longer mean anything to someone reading a test list or a failure report, and they push the real description to the right. Some are even duplicated: several merchant tests are all "Job1_". The names and summaries should describe the behaviour on their own, with no reference to old issue or job numbering.

In CombatJobsTests, each test is named JobN_ followed by a behaviour sentence. The series runs from Job1_CarriedCards_AreLaidOnThePedestal_UpToItsActiveSlots through Job10_KillingTheEnemy_PlaysItsDeathDropsItsFangsAndHandsOverToTheRewards. The number says which item on some old issue's job list the test covered. The rest of the name already says what is checked. The prefix therefore adds nothing for anyone reading test output today, and it ties the suite to a plan that is gone.

The problem is wider than this class. The merchant suite repeats Job1_ on three tests and Job2_ on four. That shows the numbers are not even unique identifiers; they are groupings copied from the issue. The end-of-day, door, seat and trap suites have class summaries that open with "Issue D's jobs", "Issue E's seat jobs" and so on. I want all of these cleaned up together so the convention stays consistent across the test project.

I could make the grouping real, for example with nested classes or xUnit traits per job. That would keep information nobody uses, though. The classes already group by area: combat, merchants, doors, seats, traps. So I simply drop the "JobN_" prefix and keep the existing descriptive remainder untouched. In summaries I replace "Issue X's jobs" with a short topic phrase such as "The traders:", "Seats:", "The trap:" or "The end of the day:". The descriptive wording stays where it is.

A plain prefix strip has edge cases. Names must stay unique within each class. In the merchant suite the three former Job1_ methods become TheMerchantsShop_SellsForGold_RefusesWithoutIt_UnlocksSlots_AndFinishCloses, TheStockStaysForTheDay_IsMadeAnewTheNextDay_AndAOneTimeItemIsGoneForGood and FinishingDuringThePurchaseFade_ReopensTheShopWithItsWaresShowing, which are all distinct. I check the combat ones the same way. Theory methods keep their InlineData attributes and parameter lists as they are; only the identifier changes. The Stabbing theory with its point and press arguments, and the UpgradeAndTrade theory, are the obvious ones to confirm.

Anything that refers to these tests by name could break: CI filters, documentation, or other code using nameof on a test method. Test methods are rarely referenced that way, but I should grep the project for "Job" followed by a digit to be sure nothing else points at the old names. The class names themselves, such as CombatJobsTests and MerchantJobsTests, keep "Jobs" for now. Renaming them would touch more files than this cleanup needs. The base classes, CombatHallTest, HallTest and MerchantHallTest, and the helpers like StartFight and FaceBack are untouched.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles, that discovery finds the same number of facts and theory cases as before, and that they all pass. Matching counts would catch a method that lost its [Fact] or ended up with a clashing name during the edit.